The method that copies an order's lines onto a document is hard to follow because its parameters and one key running total have meaningless short names. The summary and inline comments also refer to those names, so a reader has to keep translating: which argument is the order, which is the tax rule, which is the target document, which flag chooses gross or net pricing, which is the date, and which accumulates kit price differences. I want readable names throughout the method and its comments, with exactly the same behaviour. That makes the kit and discount handling easier to review and to change safely.

ImportPositions takes five parameters: ba, the broker order; bb, the RegulaPodatkowa; bc, the IDokumentZPozycjami being filled; bd, the flag choosing gross (true) or net (false) pricing; and be, the date passed to CreateAssemblyOrder. It also keeps a local, bf, that adds up the price differences returned by CalculateKitPriceDifference for kits set to split (Rozbij). Later that sum goes onto the first RabatLiniowy line, or onto a synthetic discount line when the order has none. The found article is held in a local called wat. None of these names say what they hold, and why they were chosen is unclear.

The trouble is more than looks. The summary and several inline comments explain the logic in terms of bf and bd. One example is the note that a first discount line at -10.00 gross plus bf of -5.00 becomes -15.00 gross. To check that note, a reader has to work out the meaning of bf and bd first. I will rename them to order, regulaPodatkowa, document, grossPrices, date, kitPriceDifferenceTotal and article. The tax-rule name stays Polish so it matches its type and the other Polish domain names around it. I will rewrite each comment that mentions an old name at the same time, so no comment points to an identifier that no longer exists. That covers the summary, the note about splitting kits, the worked example, and the remark about summing net amounts.

I am keeping the scope narrow on purpose. The method also has num, num2 through num5, item2, item3, flag, flag2 and the pozycjaDokumentu variants. Renaming all of them in one go would make the change much harder to check as purely mechanical. The names I am changing are the ones the comments and the method's contract depend on. The others can be handled separately. Lambda parameters such as _ and c stay as they are, and so do the Polish API calls like Pozycje.Dodaj, CzyKomplet and PodajObiektTypu.

No behaviour should change. Every use of a renamed identifier maps one to one, with no new branches and no reordering. I still need to be careful in a few places. Order becomes the name of the parameter, but the type is written fully qualified as Broker.BrokerTypes.Order, so the parameter name should not clash with the type. Inside the LINQ query, the range variable _ reads order.Positions just as it read ba.Positions. The comparisons against 0M for the kit total stay the same, as does the fallback VAT rate of 23.

The method is private. Callers pass arguments by position, so changing parameter names should not affect them. I still need to check that no caller in this partial class or in the other partial files uses named arguments like bd: or be:. I also need to check that nothing reflects on the method's parameter names. If any caller does use named arguments, it has to be updated along with this change.

Tests only need to confirm that nothing changed. The most useful check is a characterization test on the kit-to-discount path. Two split kits with a nonzero price difference and no RabatLiniowy line should produce one synthetic discount line of quantity 1, whose VAT rate comes from the first product line. With an existing discount line, the kit total should be added to its gross price when grossPrices is true, with net recalculated to 2 places, and the mirror case should hold for net. A test that assembly orders still receive the date argument would also cover the parameter that was be.